Several player-side bugs need fixing. Switching guns, advancing the gun level or setting it can crash when the player has no current gun. After the player is restored, the dying-effect state persists. The position trail keeps filling with near-identical points while the player stands still. All of these should behave correctly, without errors or stale state.

SwitchGun, NextGunLevel and SetGunLevel each guard the teardown with mainGun.gameObject. When mainGun is null, reading .gameObject throws before the check can protect anything. Testing the component itself with Unity's bool conversion covers both a null reference and a destroyed component, so that is the right guard in all three places. The restore routine resets body rotation, re-enables weapons and sets wasHitTimer to invincibleTime, but it leaves dyingEffect as it was. The dying visuals or logic can then carry over, so I reset the flag to false there.

In the trail update, new positions are inserted at index 0, so the newest entry sits at the front. The duplicate check compares against trail[trail.Count - 1], which is the oldest point. A stationary player therefore keeps adding copies of the same position until the oldest one matches. Comparing against trail[0] fixes this. Tests should cover calling the three gun methods with no gun present, restoring after death with dyingEffect cleared, and standing still without the trail growing.